The J22 test for the second god power checks the wrong things. It asserts table data: the god power's EnableLv, the upgraded unit's Level, the building state and the waitCount. It never shows that a player at temple level 1 is actually blocked from praying for that power. It also reaches the temple screen by a direct open rather than through the building menu. The test should walk the player's real path. At level 1, tapping the second power's ball and then pray must do nothing. After the upgrade completes, opening that ball from the building menu and praying must send the create request.

Right now the test places and completes a temple and asserts from GodPowerDB that power 21 has EnableLv 2. It upgrades through the menu and checks the building state and the unit level. Then it calls OpenTemple(guid, false, 1) and presses pray. These are data assertions, not behaviour. If the UI let a level 1 temple pray for power 2, this test would still pass. I want the negative case proved through the screen. So I open the temple at level 1 and press the slot built from m_SlotRefObj's name plus "1". The slot lookup goes through the ref object's parent by name, which is probably how the clones are named. Then I assert that m_PrayButton.SimulateClick() returns false, meaning the button takes no tap. I close the window before upgrading.

For the positive side I keep the same upgrade presses and the wait for ENUM_JSONPG_CtoS_BuildingUpgrade, then Complete(guid). I drop the extra state and level asserts, because the later sent packet covers them. I reach the ball through the building menu: Tap(guid), then the child of m_OpenGodPowerCreateButtonRefObj's parent named with the guid. I reuse the same GUITemple instance and press its pray button. That relies on the temple being a singleton-like window, which I should check. The final assertions on the GodPowerCreate packet and its "iPos":1,"iCount":1 content stay.

I'm dropping the waitCount check. The outgoing packet is the contract the test pins down, and the local counter is an implementation detail. I rename the test to say the power is available from temple level 2.